The column-width code in the grid-style setup uses an unclear variable name, `str2`, for the width it estimates from the header text. Readers have to work out what it holds. It should have a name that says it is the header-derived width. The behaviour must stay exactly the same, because this is a readability cleanup that goes along with similar renames of opaque loop variables elsewhere.

Right now the method declares `minWidth` at 0.3 and a second float, `str2`, at 0. For each column it sets `str2` to the header length times 0.2 if `AllCapitals(rowStyle.HeaderText)` is true, and times 0.1 otherwise. It then uses `str2` as `rowStyle.Width` only if it is strictly greater than `minWidth`, and falls back to `minWidth` if not. The name `str2` suggests a string and says nothing about widths, even though the comment above explains the estimate. I'll rename it to `headerWidth`, since it is the width estimated from the header text.

A pure rename keeps the arithmetic, the strict comparison and the casts as they are. I'll leave the Norwegian comment and the formula untouched, because changing those would go beyond a rename. The variable is local to this method, so only its declaration, the two assignments and the comparison/assignment use it. No behaviour test is needed beyond checking that it still builds and the widths come out the same. The documented examples are "DMFT" giving 0.8 and "Nr" being raised to 0.3.